In the text extraction class, two private fields have names that hide what they do. The field called _pageSeparatorType has nothing to do with page separators: it holds the conversion mode (demo or full) that decides how extraction behaves. The field called _optionFlag is a vague "option" but actually says whether demo output is built as HTML. Anyone reading the extraction path has to trace each use to work out what these fields mean. Please rename them so their names match their purpose. Behaviour and the public API should not change.

The class keeps its state in a few private fields. One, _pageSeparatorType, is typed ConversionMode. The constructor sets it to ConversionMode.Demo. The extraction method sets it to Full or Demo from license.State, checks it before the page loop, and checks it again when choosing whether to return BuildDemoText. The public PageSeparatorType property reads and writes it. The other field, _optionFlag, is a bool that is only passed as the second argument to BuildDemoText, so it is really the "produce HTML" switch for demo output. The real page separator is a separate static char, _pageSeparator. Having a _pageSeparatorType next to it suggests a link that does not exist. That naming is the whole problem.

I will rename _pageSeparatorType to _conversionMode and _optionFlag to _htmlOutput. Each must change everywhere it appears: the field declarations with their initializers, the constructor assignments, the mode assignment and both checks in the extraction method, the BuildDemoText call, and the property accessors. I will leave the public PageSeparatorType property name alone even though it is just as misleading. Renaming it would break any caller that sets or reads it, and that is a separate API decision. The private fields can be renamed freely because nothing outside the class can refer to them. It is probably worth checking whether any other code uses reflection on field names, but I don't expect it to. Existing callers that pass an option to BuildDemoText or set the property by name should be unaffected.

This is a pure rename, so no logic changes. Conditions, defaults and return values stay exactly as they are. A test should pin that down. Setting PageSeparatorType and reading it back should return the same value. A freshly constructed converter should still report ConversionMode.Demo. Extraction results for the same input should match what they were before the rename.